The flight loader for this German merchant computes the total price wrong whenever youth passengers are in the query. It multiplies the per-person price (including the 15 surcharge) only by adults plus children, so youths travel "for free" and totals come out too low. This happens for both round-trip and one-way results. Youths should be charged like adults and children. Infants should stay uncounted.

Today there are two places where the total is built. For round trips, the outbound and return prices are parsed with the current culture, summed, and 15 is added. For one-way, the single price is parsed and 15 is added. In both cases the result is multiplied by query.PassengerAmountAdults plus query.PassengerAmountChildern. The round-trip comment says outright that youths and infants are not counted. A query with youths therefore gets a total that only covers part of the party. The 15 fee is per person too, so it is undercounted as well.

The fix is to add query.PassengerAmountYouth to the multiplier in both spots and update the comments to match. Infants stay excluded, which I'm keeping since nothing asks otherwise. I could pull the passenger count into a small helper so the two formulas can't drift apart again. But the two branches already sit far apart with their own parsing. Adding the missing term in place keeps the change minimal and easy to review. Currency handling, taking the currency from the outbound price and passing it through Currency.ParseCurrency, does not change.

A test should pin down both branches with youths in the query. For example, a round trip of 120 and 95 with one adult and one youth should give (120 + 95 + 15) * 2 = 460. A one-way price of 199 with one youth and one adult should give 428. Infants should still leave the total unchanged. I should also check whether any other loader or summary code derives passenger counts the same way and has the same gap.